The light tests carry an "E8_" prefix on their method names, a label that also appears in the comments above each one. It clutters test reports and duplicates the comment. The tests should have plain descriptive names that say what behaviour they check, so runner output reads cleanly.

In LightTests, three [Fact] methods start with the "E8_" tag: the tapped light whose brightness changes, the dragged light that opens its settings, and the light dropped where the floor shows from above. Each already has a comment beginning "E8:" that ties it to that scenario. The prefix in the method name adds nothing beyond that comment, and it makes the names in the test runner longer and harder to scan. I drop the prefix and keep the rest of each name as it is. The comments, the test bodies and the Boot calls on FurnishSteps and SaveRenderSteps stay untouched, so the tests check the same things as before.

Other test files probably use the same kind of prefix, but only this one changes now. Nothing should call these methods by name, but I should still search the project for any filter, trait or script that picks tests by the "E8_" pattern. Such a filter would break silently after the rename, so it is the one thing to check. No new test is needed, since only names change.